In the member-management page's two password handlers, the click handlers for editing the transaction password and the login password, the result of the change call is stored in a local named `flag`. The name says nothing about what the value means, so the code is harder to read and review. Give the local a descriptive name. The handlers' behaviour must not change.

Both `btnEditTransactionPassWord_Click` and `btnEditPassWordOK_Click` declare a `bool flag = false`. They then overwrite it with the result of `user.ChangeTradePassword` or `user.ChangePassword` and branch on it. In the transaction-password handler there is a further risk of confusion. The comment just below the declaration says "This flag is set before any validation runs", and it refers to a persisted user setting, not to this local. With the local also called `flag`, a reader can easily mistake one for the other. The local really means "the password change succeeded", so I am renaming it to `changed` in both handlers.

This is a rename and nothing more. The initial value, the assignments, the `if` conditions, the `Users.UpdateUser` call, the success messages and the integration-forum loop all stay exactly as they are. I am not folding the declaration and assignment into one line. That would be tidier, but it goes beyond a rename. The variable is local to each method, so nothing else refers to it and no other file needs to change. A test would only need to confirm that both handlers still update the user and show the success message when the change call returns true, and leave the user untouched when it returns false.